The label form has three fragile spots. Editing a ticket that is still in the local print queue can crash when the edit is cancelled. Logging a failed LabelNum lookup can throw when no message object came back. Building a label for an item with no ItemCode returns null instead of a label. All three should behave gracefully. Cancel should restore queued labels without error, the log call should not fail, and a label without an item code should still build, just without the "log" banner.

In the edit flow, the code walks PrintQueue with a foreach and, on the cancel path, a nested loop over the dictionary of edited labels removes and re-adds entries in PrintQueue. It does this while that outer enumeration is still live. A standard collection enumerator probably throws on the next step once its source changes. The simplest fix is to have the outer foreach run over a snapshot via ToList(). The inner remove and re-add logic then stays as is, and the comment there needs rewording so it no longer describes the mutation as happening under a running iteration. The other option is restructuring into index loops or deferring the changes until after the loop, which is more invasive for the same result.

In tgInbound_Click's failure branch, the error log casts out2 to CoreMessage and reads ErrMsg. If out2 is null, that dereference throws inside the very path meant to report the error. A null-conditional lets it log an empty message instead. Then the warning box still appears.

In BuildEvermarkLabel, ItemCode.ToLower() throws on a null ItemCode. The surrounding catch turns that into a null result, so a blank EvermarkLabel yields no label at all. Using ItemCode?.ToLower().Contains("log") == true treats null as "no banner", and the rest of the label builds normally. The existing test that asserts null for new EvermarkLabel() has to change. It should expect output starting with seven spaces followed by the "^FO25,25^A^N,36,36^FDT#: ^FS" field. The banner test should still confirm that a "log" item code yields the ASCII banner first. Ideally a test also covers cancelling an edit of a queued label without an exception.